In the Pagos repository (and the other repositories with the same method), deleteWhereProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller. A failed delete by origin should instead be logged and reported as a false return, never thrown.

Right now deleteWhereProcedencia catches TimeoutException and SqlException, logs each through LoggerService, closes _Connection in finally, and returns response >= 1. Any other exception passes through after finally runs, and its summary comment says so. Callers expecting a boolean therefore have to guard against something thrown. I will add a general catch for Exception after the two specific ones and log it with Messages.EXCEPTION and OPERACION_ACTUAL, matching the existing handlers. On that path response keeps its value from before the failure, so the method should return false. That is probably zero, but I need to confirm it for the case where the exception comes after the command ran.

I am leaving deleteWhereUUIDAndProcedencia alone. Its comment refers to deleteWhereProcedencia ("As in ..."), which will no longer be true, so I will rewrite that comment to stand on its own. The sibling repositories need the same fix. A test should make the command throw a non-SQL exception and check three things: false comes back, the error is logged, and the connection is closed.